A pet driven by Helper01AnimCtr starts from the logical position (1,1,1) instead of where it actually sits. A pet already placed at its hover spot near the player drifts off first. Pets should start moving from their real position and stay near their hover spot.

Right now `pos` and `targetPos` are both set to `Vector3.one` at declaration. The comment says they start equal so the first call takes a point at once. That part works, but the shared value has nothing to do with where the GameObject is. `transform.position` chases `pos`, so a pet placed anywhere other than (1,1,1) gets pulled toward that point at the start. A pet placed right at the player's hover offset wanders away before its path brings it back.

The fix is to seed both fields from `transform.position` in the empty `Start`, assigning them together so they stay equal and the "take a point at once" behaviour holds. I could instead do this in `Awake`, but other scripts or test setup may place the object before the first frame, so `Start` picks up the final placement. I'll update the doc comment to match. For the test, I'll put a second pet at the player's position plus (0,2,0) with default speed, run the world for several steps, and check that it stays within 3 units of that hover point. The existing pet still needs to be checked as it converges from the origin.